The button tests and the shared UITest Click helper send the OnPress and OnClick messages through the button component itself. They should reach the button's whole game object, the way real input does, so every behaviour on the button reacts and the tests show actual button behaviour.

Right now ButtonTests and the Click helper in UITest call SendMessage directly on the ButtonFlashBehavior (or whatever Component is passed in). Which receivers that reaches depends on how Component.SendMessage dispatches in this project's runtime or test harness. That probably needs a look alongside the other files changing with this, such as UIController.ShowStory, which now sends "Deactivate" to storyPanel before deploying it. If the dispatch is narrower than the game object, other behaviours on the button never see the press or click. The scene-loading assertion on Application.requestedLevel and the localScale check after a drag could then pass or fail for the wrong reason.

I'm routing every simulated message through button.gameObject.SendMessage in both the individual tests and Click. That states the intent plainly and makes the tests independent of how Component.SendMessage behaves. I'm leaving the test logic and expected values alone. In the onPress case the level must be requested on press-down (4 when onPress is true, otherwise -1) and on click otherwise. For tap range, the scale after release with the mouse dragged must match the expected value to two decimals. Those assertions should keep holding once messages reach the full object.